The "all receipts" list only shows unpaid receipts. It calls the same stored procedure as the regular receipt list, but the @paid parameter is always false, so paid receipts for the period never appear. The all list should show both unpaid and paid receipts together.

Today cmdAllReceiptList is set up once with @paid fixed to false, and LoadAllReceiptList runs it a single time into commonData.TaxData. The comment on the setup states this outright: the value is never changed. So the "all" list is in practice the unpaid list, because LorveNia_gUncompletedReceiptList filters on @paid. I could change the stored procedure to accept "either" or add a second command, but that means touching SQL or duplicating setup. It is simpler to run the existing command twice, first with @paid false and then with @paid true, and Load both readers into the same DataTable, which appends rows.

I set @paid explicitly before each run, so a repeated call always starts from false rather than from the true left by the last run. I also update the setup comment to match. Something still to check is whether TaxData has a primary key, since Load would then merge rather than append, and whether it is cleared between calls. A test should confirm that both paid and unpaid receipts in the date range appear, with each appearing only once.